The movie/voice preloader has two faults. When the server answers a clip request with an HTTP error status, such as a 503 carrying a plain body, that body is kept as if it were the clip. The loading progress also divides by every listed url, so duplicate or empty entries keep it below 1 and the list never reaches ready. Failed downloads should leave nothing behind, and progress should finish.

The download coroutine builds a UnityWebRequest from the url plus Tools.DefaultURLSfx(). After the request it checks two things: isNetworkError, and a body that contains "not found". If either holds, it calls OnLoadComplete(url) without keeping anything. A 503 whose body is something like "busy" passes both checks, so it goes down the success branch and is probably written out as the clip. I'll add isHttpError to the same condition. A failed url still counts as handled, so the chain moves on and does not request that url again while loaded_urls holds it. I prefer that to retrying, which could stall the chain against a server that keeps failing.

The progress ratio is loaded_urls.Count over urls.Count. A url listed twice counts twice in the list, but it is probably stored once. An empty url, such as a missing end-page voice, never loads. Either one keeps the ratio under 1. I'll divide by the distinct, non-empty urls instead, using LINQ. Tests should cover a localization file where dictor-url-end is empty and the list still completes, and a proxy that returns 503 after which no .ogg is saved.